If building the swapping view model fails, for example because loading the viewset off the UI thread throws, the user input lock taken for the swap is never released. The UI stays locked. A failed construction should free user input so the application stays usable.

Right now the task body only assigns SwappingViewModel from a new SwappingViewModel, and the userInputDisposable is handed over through the Disposable initializer. If the constructor throws, the object initializer never runs. Nothing ever owns that disposable, so the input lock stays held. The continuation, ShowSwappingView, still runs on the faulted task. I think it handles the rest of the cleanup, but I should check that it really deals with a faulted task and does not read a null SwappingViewModel.

I'll wrap the construction in a try/catch that disposes userInputDisposable and then rethrows. I could move the disposal into ShowSwappingView by checking task.IsFaulted, but the continuation has no access to the local disposable unless I capture it. Handling it at the point of failure keeps ownership clear. Rethrowing keeps the task faulted, so the existing cleanup path still runs. The null-conditional covers a missing disposable. A test should make the constructor throw and check that the user input lock is released exactly once. It should also check that the task ends faulted.